The ad code has several misleading names that make it harder to read and review. In the ads group controller, the method that builds the ad unit dictionary is spelled as though it were about Unity, not ad units. In the unit-close handler, the closed unit sits in a variable called `go`, which reads like a GameObject. Related helpers elsewhere have similar unclear names. The wanted outcome is purely a readability cleanup. Names should say what each thing is or does, and nothing about ad loading, closing, callbacks, tracking or queue behaviour should change.

The controller's init routine sets `_isInit` and then calls `InitAdsUnity`, followed by `InitAdsScene`, `InitAdQueue` and `CheckForInitLoad`. `InitAdsUnity` picks either the server table or the local table, depending on `_isFromSever`, and fills `_unitsDictionary` with `AdUnit` entries. It has nothing to do with the Unity engine; the name looks like a slip for "units". I'll call it `InitAdsUnits` so it sits alongside its siblings. It's private, so the only caller to update is the init routine, though I'll still search the project for the old name in case anything refers to it by string or reflection.

`OnUnitClosed` fetches the unit with `GetAdUnitById` into `go` and then uses that variable throughout. It uses the unit's placement to reset the shared list, looks up the queue by `QueueID`, and passes the unit to `ShowCompleteAct` before nulling it. On success it reads the unit's type to count videos and to call `TrackEvent`. Renaming `go` to `closedUnit` says what the variable holds. The lambda inside already uses `unit` for each list item, so `closedUnit` also keeps the closed unit distinct from the units being reset. I'm only renaming; I won't restructure the null checks or touch the one-shot callback clearing.

Other files have the same naming problems, so they change alongside. The `IsHaveUnit` helpers in the Facebook and AdMob controllers actually create the wrapper when it is missing, so `CreateUnitIfMissing` is the honest name. Their comments mention the helper by name and need updating too. In `PlatformController`, `TestReady(int unityId)` has the same "unity" slip, and `ri` becomes `readyChance`. In `HttpTool`, the local `_webRequest` uses field-style naming, and `df` is a parsed JSON object.

Since this is behaviour-neutral, there's no new test logic. The existing behaviour should still hold. Closing a unit resets every unit that shares its placement. The completion callback fires once with the closed unit and is then cleared. A successful video close increments the video count. Initialization still fills the unit dictionary from the chosen table. A compile across the project catches any missed reference.